The setup window spells the product name "PeltaVel for AutoCAD" by hand in several places: the window title (followed by the version), the large heading label, and the captions of the warning and success message boxes shown after install or uninstall. If the name changes, each copy has to be found and edited, and a missed one leaves the installer showing two different names. All of these should take the product name from one shared place, with the text the user sees unchanged. A few small tidy-ups in the same file are welcome while at it.

`SetupForm` currently repeats the literal "PeltaVel for AutoCAD" four times. It appears in the constructor's `Text`, joined with `Program.Version`, and in the `title` label. It is also the caption of both `MessageBox.Show` calls at the end of the install/uninstall handler. The version already comes from `Program`, so the natural fix is to read the product name from `Program` too. I will use `Program.AppName`. It probably has to be defined on `Program` alongside `Version`, and I need to check that its value is exactly "PeltaVel for AutoCAD" so the title, heading and captions read as they do today.

Not every "PeltaVel" string is the product title. The intro label talks about "a PeltaVel tab" and the success message tells the user to type PELTAVEL. Those are the ribbon tab and the command name, not the installer's product name, so I leave them as written. Folding them into the constant would tie unrelated strings together and break the command hint if the display name ever changed. The same goes for the "2021"–"2024" bounds in `RefreshStatus`: they are unrelated and stay as they are.

While I'm in the file, I'm doing two small cleanups that don't change behaviour. In `RefreshStatus`, the three lists are declared with the fully qualified `System.Collections.Generic.List<string>`. The same method already uses `KeyValuePair<string, int>` unqualified, so the namespace is evidently imported and plain `List<string>` compiles the same. In the `/quiet` branch, the temporary `err` only exists to be compared with null. Returning `Install() == null ? 0 : 2` directly keeps the 0-or-2 exit code exactly as the comment above it describes. The windowed path stays as it is.

A test, or a quick manual check, should confirm three things. The form's title is the product name, a space, then `Program.Version`. The heading label shows the same product name. Both the warning and the information message boxes use that name as their caption. For quiet mode, the exit code should still be 0 when `Install()` returns null and 2 when it returns an error string.